The link setup test never checks that a COM port number outside 1 to 255 is refused. Entering 256 into the port field on the link form should be rejected and leave the valid port in place. The test should prove that the saved link keeps that port.

Today the test fills in txtLinkID with "L1", txtComPort with "1" and txtLinkDesc with "Gate". It then saves, expects the M056 message for COM1 being opened, and asserts only that the stored link_desc is "Gate". Nothing exercises the port bounds. A regression that accepted 256, or that cleared the field on a bad entry, would go unnoticed. Whether the form rejects an out-of-range value at entry still needs a look in the form's validation. The test's wording assumes it is refused and the earlier value stays.

So after setting "1" I set "256", with a comment that ports run from 1 to 255. I still expect M056 on save. I also widen the assertion to compare link_desc joined with com_port against "Gate 1". A single string equality then pins both the description and the fact that the port stayed 1. Checking only that no error appears would miss a silent overwrite.